The client model layer has no way to ask for the extended details of a job's files or pages, and no way to cancel preview requests that are no longer needed. Job editing now arrives via server callbacks, so the model needs both capabilities to support it.

The model's provider container currently exposes things like StampPresetProvider and FileFormatOutputPresetProvider, plus small interfaces such as ILantavoWorkflowSettingsProvider, but nothing for file details or previews. The service side is gaining job construction and file-detail callbacks (ServiceCallbackHandleFileDetailFinished, ServiceCallbackHandlePageDetailFinished, and the cancel-detection callback), so model objects such as LantavoJobFile and LantavoJobPage need a hook to ask for extended details. They also need a way to drop preview work, for example when a file leaves a job.

I am following the existing pattern: two narrow interfaces plus settable properties on the container, rather than model classes calling the service directly. This keeps the model independent of WCF. Detail requests come in two overloads, one per file and one per page, because a single page can need re-detection on its own. Preview cancellation is keyed by hash codes, since previews are identified that way, and it takes a batch so that several can be cancelled in one call.

Every implementer of the container interface must now supply both properties, so each one still needs checking. The properties can be unset. A test should confirm that callers tolerate a null provider and that a batch cancel passes all the hash codes through to the provider.